In the color model's value setter, the branches that convert an incoming XYZ value into the YXY field, and a YXY value into the XYZ field, go through a one-off local with odd, misaligned indentation. The code should be tidied to read cleanly, with conversion behavior unchanged.

Right now, when the setter gets a `ColorSpaces.XYZ` while filling `mYXY`, it casts the value into a local `_xyz` and then calls `ToYXY(ref mYXY)` on it. The reverse branch does the same with `_yxy` and `ToXYZ(ref mXYZ)`. The extra locals add nothing, their underscore-prefixed names are unclear, and the call lines are indented further than their declarations, so the block reads as if something were nested.

I plan to call the conversion directly on the cast value, for example `((ColorSpaces.XYZ) value).ToYXY(ref mYXY)`, and leave the surrounding type checks and `break` as they are. One thing needs care. If these color spaces are structs, the cast produces a copy either way, and the conversion writes through the `ref` into the field, so the behavior is the same. Nothing else should need changing. A test should check that assigning an XYZ value yields the same YXY as before, and the reverse.